The database form misbehaves in several places. With no general definitions, the DROP tab shows an empty list instead of the databases. Backup, restore, drag-drop restore and SQL server browsing all touch the window from the background worker, which can raise cross-thread errors or show message boxes detached from the form. Double-clicking the folder icon with an empty or bad path crashes instead of reporting the problem. After one drag-drop of several backup files, a later single-file drop is still refused. These operations should work reliably and report errors as messages.

The drop tab is filled inside a try block guarded by `RalvaroGenelTanimVarmi(this.SqlServer)`. When that returns true it loads `OnlineVtSorgulaFirmaUnvanli()`. When it returns false nothing is loaded, and the untitled list only appears if the check or the titled query throws. The comment says the same. On a server without general definitions the user therefore gets an empty grid. The fix is an else branch that binds `OnlineVtSorgulaFirmaUnvanSiz()` to `bsDrop` and `dgDrop` in the same way, and a comment that names all three cases.

The larger problem is the worker's DoWork body. It reads `e.Argument` and sets `e.Cancel`, so it runs off the UI thread. Yet it sets `FirstDisplayedScrollingRowIndex`, calls `Application.DoEvents`, hides `btnRestoreDurdur`, shows message boxes, calls `BackUpFileInfo` (which probably writes labels), changes `panel2.BackgroundImage`, and moves `btnBaglan` and `pbSqlBrowser` for the SQL browse. All of these belong to the window's thread. I could move the work into `RunWorkerCompleted` or the progress handler. But the progress handler is empty, and the comment notes that `ReportProgress` throws unless `WorkerReportsProgress` is enabled. `Invoke` with a `MethodInvoker` is the smallest change that keeps the existing order of operations.

`Invoke` is synchronous, so the delegates capture `i`, `ex` and `strBackPath` safely: each value is read before the loop or the catch moves on. The drag-drop confirmation block is trickier. It reads `lblSonucVeritabani` and the other labels, shows `FrmDragDropReStore` and `FrmModulerGeriAlma` as dialogs, and clears the labels when the user declines. I will marshal that whole branch as one delegate rather than splitting it. The cost is that `RestoreDatabase` for a dropped file then runs on the UI thread and freezes the window until it finishes. I accept that here because the user is already looking at a modal confirmation. The restore loop for the grid still runs on the worker. One risk is deadlock: if the UI thread ever blocks waiting on the worker instead of pumping messages, `Invoke` hangs. That needs a look wherever completion is awaited.

The drag-drop flag also has a bug. The drop handler sets `blDragDropRestore = false` when `DragDropDosyalarRestore.Length > 1`, but nothing ever sets it back to true. One multi-file drop therefore blocks every later single-file drop for the life of the form. I will add an else branch that sets it to true, so each drop decides the flag again.

`pbOpenFolder_DoubleClick` passes `txtVeriTabaniYolu.Text` straight to `Process.Start`. An empty or missing path throws there, and the unhandled exception takes down the handler. Wrapping it in a try/catch that shows `ex.Message` fits how the rest of the form reports errors.

Tests should check three things. The drop grid fills after a restore on a server with no general definitions, and a drop of a database that has since disappeared reports "does not exist" in `ddMesaj`. A normal backup and a normal restore each end with exactly one recorded message, so a worker-thread message box does not slip in unnoticed. The restored row still starts with "RESTORE DATABASE successfully processed". It would also help to cover a multi-file drop followed by a single-file drop, and a double-click with an empty folder path.